The `ArrayColumn` constructor's parameter is misspelled `databaseFiledType`. The same typo shows up in related places, along with a `covertToType` parameter on `AddReferenceColumn`. These misspellings make the code harder to read and search. The wanted outcome is correctly spelled names with no change in behaviour.

Today this `ArrayColumn` constructor takes `databaseFiledType` and assigns it straight to the `Type` property. The name is simply a typo for "Field". A sibling `ArrayColumn` elsewhere carries the same mistake in its parameter and in its backing field `m_databaseFiledType`. The `AddReferenceColumn` overloads spell their conversion parameter `covertToType`. I'll rename each to `databaseFieldType`, `m_databaseFieldType` and `convertToType` in both its declaration and its uses, and I'll touch nothing else.

The `m_` field is private and the constructors are internal, so changing those names breaks no external callers. `AddReferenceColumn` is public, though, so any caller passing `covertToType:` by name would stop compiling. I still need to search for named-argument uses of it before renaming. Existing tests around column construction and reference columns should keep passing unchanged. Beyond a build check, the renames need no new test.